The generated page and user-control builders read the web object activator straight from `System.Web.HttpRuntime.WebObjectActivator`. That ties control creation to that runtime property. The activator can't be supplied or swapped from the project's side, for example to hand in a test service provider. It also probably can't be relied on wherever that property isn't available or isn't set.

Every builder in the site should get its activator from one project-level accessor. Control creation should keep working the same way: use the activator when one is present, otherwise construct the control directly.

Each `__BuildControl...` method in this page starts by reading `System.Web.HttpRuntime.WebObjectActivator` into the local `@__activator`. If that value is non-null, the method calls `GetService` with the control's type and casts the result. Otherwise it falls through to direct construction. The same lookup appears in every builder here, covering Labels, PlaceHolders, Buttons, a HiddenField and the `UserControls_BootstrapButton` instances. It also appears in several other generated files, under different local names: `serviceProvider`, `@serviceProvider` and `__wasctx`.

The need is that the activator source is hard-wired to the runtime property in dozens of places. Whoever runs the site or its tests can't decide where the activator comes from without touching each builder. I want one accessor, `global::WebObjectActivatorStandIn.WebObjectActivator`, that every builder consults. Deciding what it returns, whether it is null or a configured `IServiceProvider`, then happens in one place. The `global::` qualifier matters because these classes live in `namespace ASP`, and I don't want a same-named type there to capture the lookup. The type itself must exist at global scope with a static `WebObjectActivator` of type `System.IServiceProvider`. That still needs a look before anything builds.

One option is to leave the builders alone and just make sure the runtime property is assigned at startup. That still couples every page to that specific property, and it doesn't help wherever the property can't be set. Another option is a using alias inside the namespace. That would be less visible and differ per file. Replacing the right-hand side of the existing local assignment is the smallest edit. It keeps the null-check-then-fallback structure intact in every builder, and the control types and casts stay exactly as they are.

Some files read the property twice: once into `__wasctx` for the null check, and again inline for the `GetService` call. Both reads have to move to the new accessor. If I changed only the first, the null check would consult one source and the call another. That could throw a `NullReferenceException` when the accessor is set but the runtime property isn't. In this file the builders already call `GetService` on the local, so the single read is enough. The rest of the site's generated builders, beyond those I'm editing alongside this one, need the same treatment.

Edge cases stay as before. A null activator means direct construction. An activator whose `GetService` returns null for a type gives a null control, and setting its `ID` afterwards throws. For the bootstrap button builders, the declared return type is `UserControls_BootstrapButton`, but the cast targets `ASP.usercontrols_bootstrapbutton_ascx`. A provider that returns only the base code-behind type will therefore fail the cast. A registered provider must produce the concrete generated class.

A test should check three things. First, with the accessor null, each builder constructs its control directly and assigns the expected ID. Second, with a provider set, `GetService` is called with the exact control type and the returned instance is the one wired into the page. Third, returning the wrong type for the bootstrap button produces an `InvalidCastException`, not a silent fallback. I'd also want a check that the runtime property is no longer consulted: setting only `HttpRuntime.WebObjectActivator`, where that is possible, should not change which provider is used.